Parcels cannot carry a shipping date today, so code cannot record when a parcel left or filter and sort parcels by that date. Parcel code needs a nullable shipping date that maps to the Parcels table's date column and can be used in queries.

The Parcel field helper class ends with ProcessorCalc, and nothing for a shipping date exists anywhere in the Parcel model. To add one I have to touch every layer that defines Parcel's fields. The ParcelFieldIndex enum gets a new member right after ProcessorCalc and before AmountOfFields, so existing indices keep their positions. The field info registers the field as a nullable DateTime, because rows that have not shipped have no date. The database-specific mapping points at a nullable TimeStamp column, and the Parcels element count rises from 13 to 14.

The getter follows the explicit IFieldInfoProvider cast used by the neighbouring Parcel properties, not the shorter one-line form used elsewhere. The other entities' new fields in the same pass use that same cast form.

A test should build a predicate on ParcelFields.ShippingDate and check two things: it filters correctly, and fetching a parcel whose date is null still works.